The main window type was renamed to the Selnodex names, and its top-grid property now carries the Selnodex name as well. This grid code still refers to the old window type and the old property name, so the project no longer builds. It needs to match the renamed window again.

In two places this file registers a grid as the application's top grid when it has no parent grid. One is the branch where spordiaGridPartner is non-null and ParentGrid is null. The other is where parentGrid is null. Both fetch the window from SpordiaApplication.SpordiaMainWindow, type it as SpordiaMainWindow, and assign TopSpordiaGrid. The window class is now SelnodexMainWindow, and its backing field is myTopSelnodexGrid. So both the local variable's type and the property name have to change to SelnodexMainWindow and TopSelnodexGrid. The application's accessor keeps its SpordiaMainWindow name but returns the new type, so I leave that call alone.

I keep the scope narrow. The grid values are still SpordiaGrid, and the window's field is still typed SpordiaGrid, so the assignments stay type-compatible. Renaming SpordiaGrid or the local variables belongs to a separate step. Other callers of TopSpordiaGrid, like Maximize/Restore in the modul code, already have the same update, and any remaining ones still need a look. The real check is that the solution compiles and that the top grid gets set after a split or removal.